The batch-edit code that applies typed text to the selected event rows is cluttered with `(int)` casts on `dataindex`, which is already an `int`, and on `NCursorPos` when the start row is computed. The noise makes the tick, data and param update paths harder to read and review, and it hides whether the cursor position's type really needs converting. I want this code tidied so it reads plainly. Editing the selected rows must behave exactly as before: same rows, same clamping, and the same handling of leading operators and calculations.

Right now the loop works out `dataindex` as `this.NCursorPos + i`, with the cursor position cast to `int`, so each selected row is counted from the cursor row. A negative index is clamped to 0, and, going by the comment, rows past the end stop the loop. For the tick, it builds the existing tick text plus the typed text and runs it through `calcobj.Calc`, then `Convert.ToInt32`, inside a catch-all. For Data, Param1 and Param2 it checks the matching `FieldN_NeedCalc` flag. If set, text starting with `+`, `-`, `*` or `/` is appended to the current field value; otherwise the text is used as given. That result goes through `Calc` and is stored back in `Field1`, `Field2` or `Field3`. Every array access but the tick assignment target still writes `p_Data[(int)dataindex]`.

Those casts do nothing. `dataindex` is declared `int`, so casting it to `int` is pure noise. That matters because the same access pattern repeats in three near-identical switch branches. The clutter makes it harder to spot a real mismatch between the branches, such as using the wrong field's value when building the "existing value plus operator" text. The only cast with any possible effect is the one on `NCursorPos`.

That cast is the one I have to be careful with. Dropping it is only correct if `NCursorPos` already gives an `int`. If it were declared as `long` or an unsigned type, removing the cast would either stop this from compiling as an `int` assignment or change the arithmetic. So I still need to check its declaration, and any related changes elsewhere in the project, before I rely on the bare form. I prefer matching the property's type over keeping a defensive cast at the call site. A cast there hides type drift instead of exposing it, and the compiler will flag any mismatch once the cast is gone.

No edge cases should change. Clamping a negative index to 0, the end-of-data stop, the swallowed exception on a bad tick expression, and the operator-prefix rule all stay as they are. I am not touching the string building or the `Calc` arguments, which are the iteration index, `p_DataSelect.GetSelectedDataCount()` and the old field text. I also should not let this cleanup slip in any unrelated behaviour change in this method.

A test should confirm behaviour is identical after the tidy-up. Select several rows starting at a non-zero cursor position and type `+5` into Data. Each row's Field1 should gain 5 from its own prior value, and the same should hold for Param1 and Param2. An absolute value should replace the field outright. A tick expression should update the ticks. Invalid tick text should leave the ticks unchanged rather than throw. A cursor near the end of the data should stop cleanly at the last row.